When PED01 creates a fund number for an employee (the create-fund-number button), the number it assigns is not reliably the next one in sequence. Other employees can already hold fund numbers, some plain digits and some with letters. The new number should be the highest existing all-digit fund number plus one, and lettered values should be ignored, so members get sequential, predictable fund numbers.

The current test for Ped01EnrolsInTheFundDeletesReusesAndReports seeds only W6T5, without a fund number. It then checks just two things about the fund number: the text box matches whatever FUND_NO ended up in CS_EMPLOYEE, and it isn't empty. That would pass for almost any generation rule. I still need to look at how the generator picks the value. If it takes a plain MAX over FUND_NO as text, a lettered value like 'F-6X' sorts above '990041' and the next number becomes garbage or the code fails. If it ignores existing values altogether, the sequence is arbitrary. Either way the rule has to be: consider only fund numbers made entirely of digits, compare them as numbers rather than strings, and add one.

For the test, I'm seeding W6T5 with a NULL FUND_NO, W6T7 with 'F-6X' and W6T8 with '990041' in the same insert. Then I assert that both the stored FUND_NO and TbxFundNo.Text are exactly "990042". That pins down the ordering and that lettered and NULL values are skipped. It also shows the result is written back as digits with no padding or prefix. The existing FUND_DATE check and the delete/reuse steps after it stay as they are. The generator itself, wherever it lives, has to change to filter to numeric values before taking the maximum.